In Lab3, turning the ground with 'z' or 'x' swings the cylinder round but leaves the ruby sphere that sits on top of it behind. The sphere should travel round with the cylinder and stay above it. The ACW scene has the same fault.

Right now the sphere's matrix is a fixed 42-radian Y rotation, then mMysModel, then mCylinModel. mGroundModel is never applied, so 'z'/'x' cannot reach it. I can't simply multiply by mGroundModel, though. The cylinder's chain already holds the ground's offset, so a plain multiply would add that offset a second time and push the sphere away. Instead I first translate by minus mGroundModel.ExtractTranslation() and then apply mGroundModel. In OpenTK's row-vector order, that takes the point into the ground-centred frame, applies the ground's turn, and puts the offset back.

This assumes mGroundModel's translation part is still the ground's centre after turning, which is probably so if it is built as rotation times translation. Before any key press the ground's own turn is identity, so the start position stays at (-0.2, 3, -9.85). I'll update the comment and make the same change to mMysTemp in ACW. Tests should check that the sphere's column moves with the cylinder's column, within a small tolerance, after 20 presses of 'z'. That 'b' still leaves the sphere alone. And that in ACW, 'z' swings the sphere after 'c' has moved it.